When the server closes the connection, the client's background reader thread keeps running and never exits, so a disconnected client spins on a dead socket. The client should notice that the peer has gone and stop reading on its own.

The read loop in the client's connection code runs while `running` holds and calls `streamIn.Read(buff, 0, 1024)` each time. It treats the returned count as a byte count to append, but a stream returns 0 once the remote side has closed. At that point `Read` returns immediately every time, so the loop never ends and the thread behind it never finishes. The fix is to check for a zero count right after the read and break out of the loop. I prefer this to relying on `running` being cleared from outside, because nothing outside knows the peer has left. Whatever cleanup or notification follows the loop still needs a look, to confirm that exiting this way is handled well.

The test starts a loopback `TcpListener` and connects a `Client`. It accepts the connection and closes it at once. It then reads the private `thread` field through reflection and asserts that the thread joins within 5000 ms.